The Android beacon monitoring app can crash on a null reference in two situations: when position updates arrive for the first time, and when a customer call comes in while no activity is on screen. The sound and notification should still go out, without a crash.

The `Positions` setter copies the old list into `PreviousPositions` with `_positions?.ToArray()`. On the first assignment `_positions` is null, so `PreviousPositions` becomes null. Any code that compares the new positions against `PreviousPositions` probably then dereferences null. I'll default it to an empty `MonitoringPositionDTO` array. That way "no previous positions" means an empty set, and callers need no null checks of their own. I could add null guards at each consumer, but I'd still have to look for every use of `PreviousPositions`. Fixing it at the source is simpler.

The called-customer handler calls `BeaconMonitoringApplication.TopmostActivity.RunOnUiThread` and passes `TopmostActivity` again inside the lambda. When the app is in the background, `TopmostActivity` is probably null. Even when it isn't, it can change between the two reads. So I'll read it once into a local and use `?.`. With no activity, the dialog is skipped, but the notification and `StartPlayLoopAlertSound` still run. A test should check that the first position assignment leaves an empty, non-null `PreviousPositions`. It should also check that a call arriving with no topmost activity still starts the alert sound without throwing.